The interval-drawing loop in the hole view holds the two down-hole points in locals called `tmp` and `tmp2`. These names say nothing about which end of an interval each one is. They should get descriptive names so the rendering code is easier to read and maintain, and the behaviour must not change.

For each interval, the loop clamps `end` to `_Hole.Length`, skips the interval when `start > end`, and gets two points from `GetPointDownHole`. With depth testing disabled, it draws a single line between them and then turns depth testing back on. The code works, but `tmp` and `tmp2` hide the fact that the first point is the top of the interval, at `start`, and the second is the bottom, at `end`. I'll rename them to `intervalTop` and `intervalBottom`. These names match the down-hole order and the `start`/`end` variables they come from.

This is part of a wider cleanup that removes placeholder names like `num`, `temp` and `tmp` from the other view objects. I'm keeping it to a pure rename: no new helper, and no change to the GL calls or their order. The clamping, the skip condition and the depth-test toggling all stay the same. Rendering should come out identical, so there is no new behaviour to test beyond checking that the code still compiles and the intervals draw as they did before.